The wait-event scheduling in the workflow engine no longer lines up with the shared scheduler and job definitions. The enum members it uses for the job type and for step-completion behaviour are not the ones the scheduler library now exposes. As a result, wait jobs for work items cannot be created as intended. The scheduling code should use the current job and step vocabulary and classify these jobs as wait jobs, the same way alarm jobs are now classified as alarms. Wait events should keep firing at the scheduled run date.

Right now the wait-event path builds its JobParameters with Prirenor.UtilCommon.Scheduler.Enum.JobType.BackgroundJob. Each job step is added with OnEndStep.Next on success and OnEndStep.SetState_Error on failure. The other engine files now use OnEndStep.GoToNextStep and OnEndStep.QuitWithFailure as the success and failure outcomes. They take the job type from Prirenor.Interfaces.Jobs.JobType, with Alarm for alarm jobs. The old member names here have probably dropped out of the enum, and the generic BackgroundJob category tells nothing about what the job is for.

So I switch the job type to Prirenor.Interfaces.Jobs.JobType.Wait. It is the Interfaces-side JobType that the JobParameters callers elsewhere already use, and Wait says what the job does. I could have kept the UtilCommon JobType and picked a near equivalent, but that would leave this file out of step with the alarm code. Both AddJobStep calls, the one that converts to a job VO and the one that doesn't, get GoToNextStep and QuitWithFailure. That keeps the behaviour: carry on on success, stop and flag failure on error. I also add the PrireNor.Web.Interfaces.WorkflowEngine using, which the reworked workflow types probably need.

The job name, description, query text ("doWorkItemById(…)") and schedule date stay as they are. Lookups by "Wait WI " plus the id should keep working. A test should create a wait job for a work item and check four things: the job type is Wait, the single step succeeds with GoToNextStep, it fails with QuitWithFailure, and the schedule fires once at dtRunDate. Other callers of the old enum members still need a look.